The track manager stores the lane transition offset percentage that is passed to SetTransitionOffsetPercentage, but nothing outside the class can read it back. Other components need that value to know where in the view the lane transition texture starts, on a 0 to 1 scale.

Right now TrackManager keeps the value in a private field, m_transitionOffsetPercentage. SetTransitionOffsetPercentage writes to it, and nothing ever reads it, so the value is write-only and useless to callers. The class already publishes its other track values as read-only properties: ThisFrameOffset uses a private setter, and TransitionOffsetLength and ZToStartColliding are getters. I'll follow the same pattern and replace the field with an auto-property that has a public getter and a private setter, with a comment giving the 0 to 1 meaning.

I'm keeping SetTransitionOffsetPercentage instead of exposing a public setter, so existing callers stay the same and the write path doesn't change. The setter does no clamping, so the property is only 0 to 1 if callers pass values in that range. I'm not adding validation here. Consumers that read the property still need to be checked for which range they assume. A test should set a value through the method and confirm the property returns that same value.